The marriage screen's pages show parts that belong elsewhere (issue 66). The divorce choice appears without the HUD's marriage tip being tapped. The friend chooser's list and its backing appear outside their popup, and the chooser's box appears off the proposal page. Each page should show only its own parts.

In the Marriage setup, the couple's log is already hidden and given its close button. The divorce choice, _toDivorce, is never hidden, so it is probably visible on every page. The GetMarry page's popupList and PopBg are not parented under PopPage, so they are probably active even when no popup is open. friendComBox is not tied to the proposal page either. The fix is in the prefab wiring, not the panel logic. I hide _toDivorce at setup so that only OnClickMarryTip brings it up. I put popupList and PopBg under PopPage so that showPopup controls them as a unit. I parent friendComBox to the GetMarry transform so it follows that page's visibility. I'd rather do this than add show and hide calls in ShowPad, because the hierarchy then does the work for every entry path.

The test checks activeInHierarchy rather than activeSelf, so parenting counts. On page 1, the divorce choice, list and backing must all be hidden. On page 2, the divorce choice and the chooser's box must be hidden. Tapping BottomTips[8] after ShowBottomTip(8, true) must then show the divorce choice. The test ends by closing the pad.